In the act picker, opening the "Ate" header could list two rows that read the same, because the group for anything containing human meat and the human meat food itself end up with the same label. Every row under "Ate" needs a distinct label, and this needs a test.

The picker test already expands one header and checks the exact order of the rows that follow it. It also checks ChemicalOptions and that excluded names stay out of ActCatalogue. Nothing yet covers the case where a group entry and a plain entry under the same act get the same display text. Human meat is the likely clash: a group covering anything with human meat next to the human meat food itself. I probably need to confirm in the catalogue code that the group is labelled "Anything with human meat" and not plain "Human meat". The test will pin that down either way.

I am not hard-coding the whole list. The test clicks Header("Ate"), drops "Core" from the texts as the earlier check does, and takes ActCatalogue.EntriesOf("Ate").Count rows after the header. It then asserts that "Anything with human meat" is among them and that the rows have no duplicates. This keeps the test stable when foods are added, and it still catches any future label collision under Ate, not just this one.